When a customer or lead id is entered, the customer name that gets filled in is sometimes wrong. Typing or loading an id like 12 can pick a different customer whose id merely begins with those digits, such as 1203, because the exact match isn't guaranteed to come first. The exact id should always win, followed by ids that start with the typed digits, then the rest. Separately, picking a delivery date resets the delivery time to midnight, so a time the user already chose is lost. Changing the date should keep the previously chosen time.

Right now every customer-id lookup does the same thing. It takes the name list, keeps entries whose IdCliente string contains the typed digits, and orders them by a single key: whether the id string starts with those digits. The first element then supplies the name. The same pattern appears in three places. One is the filter branch that runs when activo is false. The other two are in UpdateTextoCampoCliente, once keyed on IdCliente and once on IdLead. With only that one key, the exact id and every other id sharing its prefix tie at the top. Which one lands at index 0 then depends on where each sits in the source list. That is exactly the "12 or 1203 wins" ambiguity the existing comments admit to.

The fix that fits the code is a primary sort key for exact equality, with the starts-with test as the secondary ThenByDescending key. OrderByDescending over a bool puts true first, and LINQ's ordering is stable. So equality first, then prefix, then everything else, with ties still in list order. I'm keeping the Contains filter as it is, because the fuzzy list behaviour is intended. I also considered a separate FirstOrDefault on equality with a fallback to the current query. I prefer the extra sort key: the whole array stays ranked, and each call site stays a single expression. The comparison is numeric (IdCliente == idCliente), so there's no string formatting quirk involved. In the lead branch I compare IdCliente against IdLead, which mirrors how that branch already matches on IdCliente's digits.

Edge cases. If no exact match exists, the behaviour reduces to today's prefix ranking. If several ids share a prefix, their relative order is unchanged. An empty result still falls through the existing Length > 0 checks. Both the comment on the activo branch and the summary of UpdateTextoCampoCliente describe the old tie, so they need rewording to state the new ranking.

The date picker handler in case 1 sets FechaEntrega = args.Date. That date's time component is midnight, so any time picked earlier is discarded. I'll add FechaEntrega.TimeOfDay to args.Date so only the date part changes. If no time was ever chosen, TimeOfDay is presumably midnight already and nothing changes. The text field shows only ToShortDateString, so the display is unaffected. The comment there also needs updating. The time picker case probably already does the reverse, but I still need to look at whether it preserves the date.

Tests should pin down three things. First, with ids 112, 1203 and 12 in that list order and input 12, the first result is 12, then 1203, then 112. Second, the same ranking holds for the IdLead path. Third, setting a time and then picking a new date yields the new date with the earlier hour and minute intact.